In the client navigation code, the ID read from the selected grid row is stored in a variable named `pluID`, which is a name left over from product (PLU) handling. Because the value is a client ID, the name misleads anyone reading or maintaining the client selection logic. It should be named for what it holds. Behaviour must not change.

This method moves the selection up or down in `gridClients`. It takes the selection region and returns if there is no selection or the selection is on row 0. It reads the value in column 0 of the selected row as an int and looks that ID up with `toDrawClients.Rows.Find` to get its `position`. That ID is a client key, but the local is called `pluID`. The name probably came over from similar PLU navigation code, and it suggests the wrong table. I'll rename it to `clientID`, which matches `gridClients` and `toDrawClients`.

The rename covers the declaration and its single use in the `Find` call. Nothing else in this method refers to it, and since it is a local, no other code sees it. The cast, the lookup and the bounds checks against `cnt - 1` stay as they are, so behaviour is identical. Any test should just confirm that Up and Down still step through the clients and stop at the ends as before.